The MimeType helper returns "application/octetstream" as its default, which is not a valid MIME type, so files with unknown extensions get a malformed Content-Type. It also leaves the registry key it opens without disposing it. The fallback should be the standard octet-stream type, and the registry handle should be released after every lookup.

Right now MimeType starts with the fallback "application/octetstream", lowercases the extension, and opens the matching subkey under HKEY_CLASSES_ROOT. If that key has a "Content Type" value, it uses it. The fallback is missing the hyphen, so any extension with no registry entry, and any empty extension, gets a type that clients won't recognise. The RegistryKey returned by OpenSubKey is never disposed either. Since this probably runs on every download, those native handles stay open until finalization.

My fix is to correct the literal to "application/octet-stream" and wrap the key in a using block. OpenSubKey can return null, and a using block with a null resource is fine, so the existing null check still applies. The lookup and the early return for empty input stay the same. I'm not switching to a static extension map, because that would change which types get reported. A test should check that an empty extension and an unregistered one both return "application/octet-stream".